The startup analytics "Open" event currently keeps the analytics server's reply in a local variable that nothing ever reads, which also forces an extra HTTP namespace import just for that type. The send should behave exactly as now, without the dead variable.

At startup the code builds a form through GA.GAMethods.getHTTPvalue and posts it with MyGlobals.client.PostAsync, blocking on .Result and assigning the HttpResponseMessage to a local named response. That local is never used, and it is the only reason this file imports System.Net.Http. The wait still matters, because the nearby comment says startup waits for the reply and that any failure is swallowed by the empty catch so the window still opens.

I will block with Wait() and discard the result, then drop the import. I am not switching to fire-and-forget or async, because that would change startup timing and move exceptions outside the surrounding try. Wait() throws an AggregateException where .Result did, and the bare catch swallows it the same way. I will update the comment to say Wait(). The response was never disposed before, so nothing changes on that point. A test should check that startup still completes when the post fails.